The treasure-digging (挖宝) stage test only drives the activity through its buttons, and never checks the town-side entry points players actually use. It should also cover two paths. Tapping the 村长's name in town opens his NPC window, and since he has no activity the main window returns. After the dig window is closed, the spawned monster's name is visible in town, and tapping it reopens the dig.

Today the test moves the role to town with ToTown, passes the guide, starts activity 19006 and checks the monster screen up to the "1/3" code label. Then it goes straight to start_battle_btn. Nothing checks that a name label over an NPC or monster in town can be touched. That touch only works if the back mask hands the click on to the model's collider, and if the camera following the role keeps the name in view. I want the test to pin those paths. Before starting the activity, I wait for the 村长 name label and click npc_info_-111/npc_name. I assert that WaBaoNpcWindow holds NPC_ID -111 and that main_window comes back, because an NPC with no activity should just hand the town back.

Later, while the monster window shows "1/3", I click close_win_btn and check that main_window's screen contains npc_info_ plus the monster's ID. That means its label is present and can be clicked. Clicking it should bring "1/3" back. I add a short Host.Wait before the battle, probably so the reopened window settles, and keep resetting mMonsterPercent as before. I use the existing helpers Host.Click, WaitFor and UI.GetWindow rather than calling server methods, since the point is the click path itself, not the server state.